Saving an INI file loses or mangles data in three ways. A file loaded with the skip-unknown-lines option writes back only the lines that filter kept, so its other content disappears. Saving in a different encoding from the one the file was loaded with reads the old lines and the freshly written file in the wrong encoding, so non-ASCII values come back garbled. A save that fails with an I/O error is silently ignored, and the values set in memory can be lost. Saves should keep every line, handle encodings correctly and report failures.

SaveAs builds its output by reopening FilePath with a StreamReader and calling ReadLines, so the comments and layout of the loaded file carry over. ReadLines checks the instance's SkipUnknownLines setting. That means a file loaded with the filter on is re-read through the same filter at save time. Only the ";map"/"#define"/"#redefine" blocks survive, and everything else is dropped when the file is overwritten. The filter belongs to loading, not to preserving the file on disk. So I'll have ReadLines take the flag as a parameter. The load path passes SkipUnknownLines, and SaveAs passes false so that every existing line is kept.

Encoding goes wrong in two places. SaveAs opens the existing file with the `encoding` argument, which is the target encoding for the new file, not the one the file is actually in. It should read with the Encoding the file was loaded with. After writing, it calls Load(path), which probably falls back to the instance's stored or default encoding instead of the one just used to write. Calling Load(path, encoding) makes the reload match the bytes on disk. Without that, a Latin-1 file saved as UTF-8 reads "Jörg" back as mojibake.

The catch for IOException swallows write failures, and then the reload still runs. If the directory is missing, that reload probably fails to open the file and rebuilds Sections empty, so values the caller set vanish with no error. Removing the catch lets the exception propagate after the finally block closes the writer. The reload is then skipped and the in-memory state stays as it was. DirectoryNotFoundException derives from IOException, so it used to be caught and now reaches the caller. Callers of Save that relied on the silence may need a look. I'll also update the comments in SaveAs to say all of this.

A test should pin down three things. First, a file loaded with the filter, then saved, still contains a line outside the map blocks, such as "x=1". Second, a Latin-1 file saved with SaveAs as UTF-8 returns the original non-ASCII value from GetValue. Third, a Save to a path in a nonexistent directory throws DirectoryNotFoundException, and the value set beforehand is still readable.